The helpers in this rich text content control mapping code carry misleading names. The method that returns a single control is named as if it returned several controls. The parameter for the one control being copied also has a plural name. The local document that receives the copied content is called a bookmark document, though no bookmark is involved. Anyone reading or maintaining the code is led to wrong assumptions about what it does. The names should describe exactly what each piece holds, and the behaviour must stay exactly as it is.

Right now ExtractContentContainingContentOfFirstRichTextContentControl calls GetFirstRichTextContentControlsOrNull. That method returns one StructuredDocumentTag or null, so the plural "Controls" is wrong. CreateDocumentContainingContentsFromRichTextContentControl takes a single tag but names the parameter richTextContentControls. It then builds its result in a local called bookmarkDocument. The name is unclear here and probably left over from similar bookmark-handling code. The logic itself is fine. It creates a new document and empties the first section's body. For inline-level controls it wraps the content in a fresh paragraph. It imports each child node deeply before appending it, and returns the document.

The fix is a pure rename. The method becomes GetFirstRichTextContentControlOrNull, the parameter becomes richTextContentControl, and the local becomes extractedDocument. That last name matches the "extract" wording of the calling method and the XML comment about the result holding only imported nodes. I'm not changing any logic. I'm not restructuring the inline/block branching or the import loop either, because mixing that in would hide the intent of the rename. Both methods are private static, so no external callers can break. Still, I should search the project for any other reference to the old method name, such as reflection-based tests or copied snippets in sibling mapping classes. I should also check whether those sibling classes use the same "bookmarkDocument" naming and would benefit from the same cleanup.

Behaviour doesn't change, so existing tests should pass untouched. The ones worth confirming cover three cases. A document with no rich text control yields an empty new Document. An inline control produces a body with a single paragraph containing the copied runs. A block-level control has its children appended directly to the body.